Every data-access call in the DalviTra library sets its own command timeout as a literal 600 seconds. This covers the packaging stock lookups, the waste reports, and the many list and detail procedures in the other classes. The timeout cannot be tuned per installation or changed in one place. Moving to a different value means editing dozens of call sites by hand, and any that get missed drift apart. I want every command and adapter in the library to take its timeout from a single shared setting on the database connection class, so operators can adjust it once and all calls behave the same.

Right now each method builds its own SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600 alongside choosing CommandType.StoredProcedure. In the packaging stock class that pattern appears in the ID select, the batch list, the scalar call, the find-batches-by-pallet lookup, and the three waste reports by product, production line and production order. The same literal recurs in the haulier, UOM, control data, shelf-life, invoice frequency, QA warning, keycheck, despatch answers and authentication role code. Nothing ties these together. The number is simply copied.

The need is a single source of truth. Database_Connection already centralises ConnectionString and SQLConnection, and every one of these methods references it. It is therefore the natural home for a shared timeout value, which I'll expose as Database_Connection.GlobalTimeout. I prefer that over a base class or a helper that creates configured commands. The call sites vary a lot: some use adapters built from a connection string, some use adapters built from the shared SQLConnection, some use raw commands with ExecuteScalar, ExecuteReader or ExecuteNonQuery, and one adapter sits in a using block. Wrapping all of those in a factory would mean restructuring every method. Swapping the literal for a property read touches one line each and leaves parameter order, connection handling and error handling exactly as they are.

Whatever backs GlobalTimeout has to default to 600, so behaviour is unchanged unless someone configures it. If it is read from configuration, I need to decide what happens when the value is missing, non-numeric or negative. CommandTimeout throws on negative values, and 0 means wait indefinitely, so a bad config entry should probably fall back to the default rather than surface as a runtime exception deep inside a report call. Evaluating it once and caching it is fine, since the timeout isn't expected to change mid-session. Since the property is read on every assignment, a changeable one would also work.

The edit has to be applied everywhere the literal appears, including files beyond this one. A final search for "CommandTimeout = 600" across the project should come back empty. That search won't catch other timeout literals that aren't 600, which I should at least look at before deciding whether they follow the global value too. Sites that use the fully qualified DalviTra.Database_Connection still resolve to the same class.

Tests should pin down three things. The default GlobalTimeout is 600. A configured value flows through to the CommandTimeout of a command built by one of these methods. An invalid or absent setting yields the default rather than an exception. A simple scan-style test or review step confirming no hardcoded 600 remains would guard against regressions when new data-access methods get copied from old ones.